The server-connection code is hard to read and search. Identifiers are misspelled: the download methods donwloadRequest, donwloadStart and donwloadComplete, removeSertverInfo and addSertverInfo, and the message types LOGIN_ATTENPT and SEARCH_RESPONCE. Some names carry stray trailing underscores, such as NOTIFY_SHARED_FILE_ and unShareAllFiles_. Literal values are scattered through the file: the "//WantQueue" marker, the zero hash, the keepalive interval and the size format. The frame parser nests braces for no reason.

I want correct, consistent names, shared values defined in one place, and simpler code. Protocol behaviour must stay exactly the same.

The file's server manager and connection classes mix several kinds of noise. The public API has misspellings that callers must copy: donwloadRequest, donwloadStart, donwloadComplete, addSertverInfo and removeSertverInfo. The enum members it uses are also misspelled or carry a stray trailing underscore: LOGIN_ATTENPT, SEARCH_RESPONCE, NOTIFY_SHARED_FILE_, REMOVE_SHARED_FILE_. A method named getChannelIndex actually returns a ChannelInfo, so it reads as if it returned an index. Local names like rnt and rntSvrInfoList say nothing about what they hold. Two using directives, System.Data and System.Drawing.Drawing2D, appear unused here.

Magic literals are the second problem. The queue-request marker "//WantQueue" is written twice: once in wantQueueRequest when sending, and once in the private-message handler when comparing case-insensitively. If those two drift apart, a queue request would show up as chat. I'll move it into a constant on AppCommon, UL_QUEUE_MSG, and use it in both places. The same goes for the 32-zero placeholder hash in the share announcement, the 60000 ms keepalive sleep and the "###,###,###,##0" size format. Their values must not change, because the hash goes over the wire and the format is what users see. Renaming enum members is fine because the numeric values 100, 102, 201 and 748 stay the same. Only source references are affected, not the protocol.

In the frame parser, the message type is converted with Enum.Parse on i.ToString(). Since i already equals msgType, a plain cast does the same thing without the string round trip. After that, body extraction, the synchronous s2cMessage call and the copy of leftover bytes are wrapped in three or four levels of bare braces. I'll flatten them and keep the order exactly: read bodySize bytes, dispatch, then copy whatever remains into a fresh MemoryStream so the next frame starts at position 0. I'll also rename sendBytes to bodyBytes, since these bytes are received, not sent. Several send helpers build a temporary ServerInfo sv only to read sv.index, so I'll index serverConnectMap with task.serverInfo.index directly. One alternative would be to keep the old names as obsolete wrappers, but every caller lives in this project, so renaming outright is simpler.

The renames break callers outside this file. The download manager calls donwloadRequest and donwloadStart, probably donwloadComplete too, and uses DownloadTaskState.DONWLOADING, which needs the same fix. The enums file needs the corrected MsgType members. I still need to search for every use of addSertverInfo, removeSertverInfo, unShareAllFiles_, getChannelIndex and SEARCH_RESPONCE in the forms and other managers. AppCommon has to gain UL_QUEUE_MSG, DUMMY_MD5, KEEP_ALIVE_INTERVAL and FILE_SIZE_FORMAT with the current literal values. The other managers' millisecond conversions and retry sleep are being moved to constants alongside this.

Edge cases to watch. The queue-marker comparison must stay case-insensitive through ToUpper on both sides. The split helper behaves the same after the rename: if there are too few spaces, earlier entries stay null. When the size text isn't numeric, the raw text is still kept because the FormatException catch is unchanged.

Tests should pin down the things that must not move. A private message "//wantqueue" in any case must route to wantQueueRecv. wantQueueRequest must send nick plus " //WantQueue". The share message must carry 32 zeros between the path and the size. A buffer holding two frames must dispatch both, with correct types and bodies. "1234567" must still format as "1,234,567".